Tapping the worker building has no automated check. We need a test that tapping it shows its details panel with assigned and total worker counts, no town hall panel, and that tapping the ground hides it again.

The suite drives the game through `_host` commands (tap, wait) and asserts on the printed screen text. Neighbouring tests cover object selection and the kingdom level popup, but nothing covers the worker building's panel, so a regression in selecting it, or in its bound texts, would go unnoticed. I'll follow the existing pattern: start the game, tap `WorkerBuilding`, wait one frame, and read `_host.Print()` once.

The test should pin down the exact lines for `Canvas/WorkerBuildingDetails/Panel/_assignedWorkersText` showing "0" and `_totalWorkersText` showing "5". I expect those starting values at game start, but I still need to check them against the actual setup. It should also confirm that the town hall panel isn't shown at the same time, so selection swaps panels instead of stacking them. Then it taps `Production`, the ground, waits, and asserts the worker building panel path is gone. No production code changes.